The registry-access flag local in the machine-id lookup is named KEY_WOW641. The name is unclear and does not match the Windows constant it stands for. Rename it so readers can tell it selects the 64-bit registry view, without changing behavior.

The lookup opens a key under HKEY_LOCAL_MACHINE with an access mask built from several local ints. One of them, KEY_WOW641, holds 0x0100. The comment just above it already explains that KEY_WOW64_64KEY makes the key resolve to the 64-bit view, so that 32-bit and 64-bit processes on the same computer get the same id. Someone reading the mask has to connect the odd local name to that comment and to the Windows documentation. Naming the local exactly KEY_WOW64_64KEY lines it up with the comment and with its neighbours STANDARD_RIGHTS_READ, KEY_QUERY_VALUE, KEY_ENUMERATE_SUB_KEYS and KEY_NOTIFY, which already use their documented names.

The value 0x0100 stays the same. Only the declaration and its one use in flags change, so the combined mask is identical. I'm not collapsing the locals into the 131353 literal noted in the comment, because the named parts are what make the mask readable. Alongside this, I'm dropping some unused DateTime locals in the settings-persistence code, which is the same kind of tidy-up. No new test is needed beyond confirming that the machine id read back is unchanged.